The test suite repeats the same lookups and setup steps over and over. In the colossal titan test, the same enemy script is fetched twice in a row just to read two fields. Tidy this duplication so the tests are easier to read and maintain, with no change in behaviour.

In the TitanenemyColosal test, after seeding Random with 9 and waiting 6 seconds, I call Script("TitanenemyColosal", "TitanenemyColosal") twice. Once is to assert randonsegundoattack equals 2, and once to assert leghtchangeposition is false. I'll fetch the component once into a local, colossal, and pass it to both F calls. Both reads happen at the same moment, before the Shuriken hit, so a single lookup returns the same object. The object is only destroyed later, by the Shuriken hit that Assert.Null(Obj(...)) checks for, so the local is never used after it could go stale.

Alongside this, I'm pulling the repeated three-hit combo check into a shared AThirdComboHitEnds helper. Each copy sets combocontlimit to 3 and combocooldown to 10, attacks three times, then asserts soco is false. The helper takes the attack as an action so the touch-based caller still works. This test keeps its existing assertions, so if it still passes, the refactor kept its behaviour.